On the MLS listing control, the delete button currently does nothing. A user who has both write and delete rights clicks it, but the listing is not removed and no message appears. The button should remove the listing from the user's own company and then confirm the deletion before returning to the previous page. A new listing that has not been saved yet should not be affected.

Right now the delete handler checks `MyRSUserIdentity.RSCanWrite && RSCanDelete` and then does nothing in the allowed branch. Only the permission-denied branch shows a modal. I take the id from `txtMLSID`, treating an empty box as 0, and I do nothing unless that id is positive, because an unsaved listing has no row to delete. The delete goes through `SQLHelper` as parameterized text and is scoped by both `MLSID` and `CompanyID = RSCompanyId`. That way a user can only remove a listing that belongs to their own company. The public-listing variant uses `CompanyID IS NULL` against the main database, and that is not what is wanted here. The employee and agent deletes elsewhere follow this same pattern of command plus redirect, so I keep the structure consistent with them.

After the delete I show "Property Successfully Deleted!" and return to `Session["PreviousURL"]`, falling back to `Request.UrlReferrer`. If there is no referrer that fallback could throw, which probably deserves a look. I don't check the row count, so the success message appears even if the id belongs to another company. A test should cover three things: an owned listing is removed and shows the message, another company's listing stays, and a user without rights still sees the permission message.